The live session panel's tab handling uses the wrong tab values. Clicking a non-users tab falls back to KGoLive instead of the whiteboard, and the users tab reports a generic event value instead of the Students tab. Tab clicks should map to Whiteboard and Students. The users list must still appear whenever the Students tab is selected.

In Tab_Click the default tab is LiveSessionTabType.KGoLive, and clicking UsersTabBtn sets USERS_TAB_EVT. That value reads more like an event marker than a real tab. SwitchTab shows UsersPanel only when the tab equals USERS_TAB_EVT. I want clicks to produce the real tabs: Whiteboard as the fallback and Students for the users button. The chat branch stays as it is. Once the users button sends Students, SwitchTab has to accept Students too, or the users list would never appear after a click.

I keep the USERS_TAB_EVT check in SwitchTab rather than replacing it. Other callers probably still pass that value, and dropping it would hide the panel for them. Whether anything still does needs a look across the project. A test should pin down three things: clicking UsersTabBtn makes UsersPanel visible; a plain tab click collapses it; and SwitchTab with either USERS_TAB_EVT or Students shows the panel, while Whiteboard collapses it.